The gauge control, and some sibling controls, are cluttered with casts that add nothing and with a throwaway variable called `foo`. Hex values are parsed into a temporary before they are passed on. Matrix translations wrap every coordinate in `(float)`. `Truncate` casts an int to double before calling `Math.Pow`. The noise makes the drawing and data paths harder to read and review. I want these spots simplified so the intent is obvious. Parsing, truncation and painting must behave exactly as they do now, with no visual or numeric difference.

Today `DataUpdate` parses the incoming hex text with `int.Parse` and `NumberStyles.HexNumber`. It stores the result in a float local named `foo` and then hands that to `ProcessDataUpdate(float)`. The local has a meaningless name and does nothing but widen an int to a float. C# does that widening implicitly at the call anyway, so passing the parse result straight in gives the same value. It also drops a name that explains nothing. The `SetInputValue(foo)` path in the sibling light control has the same pattern and gets the same treatment.

`Paint` builds a `Matrix` and calls `Translate` many times. It moves to the control location, then to the pivot `c` for the min/max dots and the needle, and back again each time. Every argument is wrapped in `(float)`, and some calls cast only one of the two arguments, which reads as if something differs between X and Y when nothing does. `Location` is a `Point`, so its members are ints, and `Translate(float, float)` accepts them implicitly. `c` is probably integral too, given the `Point` values built beside it, but I should confirm its type before relying on implicit conversion there. In `Truncate`, `Math.Pow(10, (double)pDigits)` casts an int that converts to double on its own.

I keep every value as it is and delete only what the compiler already does. I could rewrite the translate-and-undo pairs around a saved transform, or fold `Truncate` into something else. That would change how the painting works, and I want this to be a pure readability change that is easy to verify. Dropping the casts leaves every call resolving to the same overloads with the same arguments, so it stays a no-op by construction.

The edge cases are about conversion semantics, and none of them move. In `-c.X`, the minus still applies before the int becomes a float, exactly as in `(float)-c.X`. Ints above 2^24 lose precision when they become floats, but that loss already happens with the explicit cast. Hex text that is not valid still makes `int.Parse` throw, as the comment says. In the other control, `mValue = (float)newValue` loses its cast, which is fine only if `newValue` already converts implicitly to float. I need to check its declared type, or the code will not compile.

Tests should pin down behaviour that is unchanged. `DataUpdate("1F")` should still drive the gauge as an input of 31, and invalid hex should still throw. `Truncate` should still cut rather than round at the given digit count. Rendering the gauge with the needle and the min/max dots should produce the same image before and after.